The settings view model keeps dozens of bindable fields for every tab (company details, appearance, counter and sales rules, stock controls, users and notifications, security, backups, search) crammed at the top of one file. Everything that builds, loads, saves and navigates the screen sits next to them, which makes the file hard to read, review and change. I want this state reorganised into smaller pieces of the same class, grouped by concern. Bindings, defaults, change notifications and the tab and unsaved-changes behaviour must stay exactly as they are today.

Right now the top of this partial SettingsViewModel declares almost every piece of screen state as an [ObservableProperty] field. That covers _selectedTabIndex with its long NotifyPropertyChangedFor list, the company identity fields (_companyName through _centreImpots, _logoPath, _hasLogo, _companyLogoInitial, the company success and error messages), appearance collections and selections, the counter and sales settings, the stock and report thresholds, users and notification toggles, auto-logout options, the whole backup block, the admin recovery key fields, the save status fields, and the search text and results. Most of the class's surface is generated from these fields, and the logic that uses them is scattered elsewhere. That is why the file is so hard to work in.

My plan is to take these field blocks out of this file and declare them again in other partial files of SettingsViewModel, grouped by concern. A new partial already covers construction, loading and dirty tracking, and its DirtyTabOf map refers to CompanyName, SelectedTheme, MaxSellerDiscountPercentage and similar names by nameof. So the generated property names must not change at all, and XAML bindings depend on the same names. I am not renaming anything and not turning the fields into hand-written properties. Keeping the source generator means the move costs no behaviour and does not touch the bindings. The CashModePOSViewModel is being split the same way, with dialog callbacks and internal state in their own partial, and I am following that pattern.

A few fields stay here for now: _selectedFontSize, _reminderPaymentInfo, _selectedSafeAccountOption, _selectedCashRoundingOption, _reportsDirectory and _hasSearchResults, along with their doc comments about null! initialisation and reset behaviour. The callbacks, the tab index constants, _loadDepth and _companyCloudHydrationAttempted also stay. Every field I take out has to exist in exactly one other partial. If one is declared twice, the generated property is duplicated and the build fails. If one is dropped, the build breaks wherever it is referenced. The compiler catches both mistakes, which is the main reason this move is low risk.

The details that can quietly go wrong are the attributes and initialisers. _selectedTabIndex has to keep its full NotifyPropertyChangedFor list: all eleven IsXxxTab flags plus HasPendingChanges and ShowSaveBar. Its doc comment warns that any flag left out goes stale when the tab changes, and that warning should move with the field. _companyLogoInitial has to keep its "🏢" default, and _searchResults has to keep its new() initialiser, or the search results binding starts out null. The non-nullable collections such as _fontSizes, _currencies, _dateFormats, _users, _autoLogoutOptions and _backups have no initialiser and are probably filled in the constructor. I need to check that the constructor still assigns each one after the move, or nullable warnings and null bindings come back.

This reorganisation comes with other signature changes in the same set of files. DatabaseMaintenanceService now calls BackupService.CreateBackupAsync with type, operation and sourceDb, and AuditService.Log with details and context. Any calls from the settings backup and restore code that use named arguments probably need the same update. I still need to go through those call sites in the other settings partials.

For tests, I want a check that setting SelectedTabIndex raises PropertyChanged for each IsXxxTab flag, HasPendingChanges and ShowSaveBar. I want a check that a fresh instance has CompanyLogoInitial equal to "🏢" and a non-null, empty SearchResults. Changing a mapped setting such as CompanyName or SelectedTheme should still mark its tab as modified. A clean build is the main proof that no property was lost or declared twice.